When a before-listener calls a request again from inside its callback, as the documentation allows, both callers get answered. But nothing confirms the underlying operation runs only once. For account reset, a second run would skip a member number. Reset should happen exactly once.

The test ABeforeListenerMakesTheRequestAgainAsDocumentedAndBothCallsAreAnswered signs out, signs in, resets the account and requests mapping with a Reentering listener attached. It then checks only that every callback succeeds. That passes whether the re-entered request shares the outer request's work or starts a second operation. For ResetAccount the two cases differ in a visible way: a reset gives the member a new number, so a duplicate reset probably moves GetMemberNo forward twice.

I want the test to pin down that the re-entered request joins the one already in flight rather than repeating it. I read GetMemberNo just before ResetAccount and assert it equals that value plus one just after. Plain callback success cannot tell the two cases apart, so this check is the one that matters. I also rename the test to say the request is done once with both calls answered. Whether the SDK already coalesces re-entrant calls in every request path still needs a look; the mapping request gets no such check here.